The panel-cutting code is hard to read and risky to tune. The 0.02 overtravel that pushes cutters past the board faces is typed as a bare number in many places (tenon root ears, notches, mortises, grooves, kerfs, holes), so changing it means hunting every copy. Several names also mislead: the lower-end corner flag is just called "root" beside "rootAtHi", an extrusion cutter is called "loft", and a boolean difference result is called "unioned". Please clean this up so the clearance is defined once and names say what they hold. Cut geometry must come out exactly the same.

The feature-cutting loop builds removal and addition cutters for tenons, notches, mortises, grooves, kerfs and holes. Each one reaches a little past the board so the boolean never lands on an exactly coplanar face. Today that reach is the literal .02, repeated in the z-extents (zlo - .02, zhi + .02), in the groove's x/y run-out, in the kerf's start offset and closing points, in the GrooveEars call, and in the blind-bore depth and base-point offset. Nothing ties these together, so any future change to the clearance is a search-and-replace with a real chance of missing one.

I'll give the clearance one name, Overcut, and use it wherever .02 means "overtravel past a face". For the geometry to stay identical it has to equal 0.02, and it should sit where every branch of this loop can reach it. I'm deliberately not touching the other small numbers nearby. The .01 in boreDepth is a separate guard against exact-contact solid differences. The .001 cap tolerance and the 0.01 boolean tolerance are modelling tolerances, not overtravel. The .04 values in the through-bore length and the kerf sweep are really two overtravels, one at each end, but folding them in would mean writing 2 * Overcut and retesting those paths. I'll keep this step to a pure literal swap. The "0.02 overtravel" comment above the bore code still matches the value.

The naming fixes sit beside that work. In TenonRootEars and the notch ear helper next to it, the flag for the low end is called root while its partner is rootAtHi. That reads as if root were a general "has a root" test, when it only checks pos - hw > e at the low end. Renaming it to rootAtLo makes the pair symmetric and makes each yield in the four edge cases obviously belong to one end. The conditions and coordinates stay exactly as they are. In the contour-hole branch, the extruded cutter is called loft even though it comes from Surface.CreateExtrusion. It's a cutter like the kerf one, so it gets that name. The result of Brep.CreateBooleanDifference is stored as unioned, which is backwards, and becomes difference. In the coplanar-merge check, the variable merge holds a volume, so it becomes mergedVolume. I'll also drop the redundant System. qualifiers on Math there, since the rest of the file already uses Math unqualified.

Edge cases are really about not changing behaviour. The cz1/cz2 ternaries for notches, mortises and grooves must keep their exact branch structure, so that blind pockets from the top still start at zhi - depth and blind pockets from the bottom still end at zlo + depth. Only the overtravel side moves to the constant. In the kerf, both the x0/y0 start shift along the slot direction and the extraZ lift on the first and last boundary points must use the same value, or the swept profile would no longer close cleanly at its ends. In the blind bore, the base point is backed off by the overtravel and the depth is lengthened by the same amount, so the bore bottom stays put. Both must change together.

Other components in the project have similar misleading names, such as car for a cylinder, sibs for collected walls, other and pieces for slanted-face counts and the thickness axis, and bbThickness for a thickness measured from the model. Those should get the same treatment so the codebase reads consistently. They're independent of this file's logic.

A test should cut a representative board carrying a tenon with root ears, through and blind notches and mortises, a groove with relief ears, a kerf, and both round and contour holes. It should then check that the resulting volume and bounding box match the values from before, within the existing 1e-6 relative tolerance. The ear-position helpers should also give the same point lists for tenons that touch either end of an edge, because that is where rootAtLo and rootAtHi can be false.